The CRM web API test fixture only seeds the sign-in data: a user, the crmapp application and its secret. That means the end-to-end tests can only show that a signed-in application gets as far as an operation, and the existing coupon test merely checks for a failure naming the core assembly. We want the fixture's database to also contain 014's membership data, with a card and one pledge transfer of it. Then a test can read a card's transfers through the membership operation and check real returned values.

Today the fixture builds the data centre database from 053's schema, the openapi tables, one user row in T_SEC_USER and one openapiauthinfo row. Then it copies PlatformWeb to a temporary root and serves it through WebHost. Nothing in that database belongs to the membership domain. So any business operation either fails or returns nothing, and one end-to-end check we have is the coupon test, which asserts that Result is false.

I'll load 014's membership tables from a SQL script alongside openapi_tables.sql, then seed a minimal chain. That chain is an organization name row in T_ORG_ORGANIZATIONS_L (id 1, locale 2052, "Demo shop"), a guest card 100001 numbered 8800001, and one T_CRM_PLEDGEBALANCETRANS row tying them together with amount and pledge amount 50. The transfer's FORGID must match the organization id and its FGUESTCARDID must match the card, or the join that produces the org name probably comes back empty. The locale 2052 is my guess at what the operation filters on, and it still needs checking against the query. Seeding by hand-written inserts beats reusing a production dump, because the test can then assert exact values. The class summary should mention the new data.

The coupon test gets replaced. It should post Membership/gettransinfo with FGuestCardId 100001 and pin Result true, exactly one transfer, FGuestCardNo "8800001", FOrgName "Demo shop" and FPledgeAmount 50. Getting exactly one row shows no stray rows leak in, but with only one transfer seeded it does not show that filtering by card works.